The sales ledger report's tests only cover one customer whose chosen period contains bills. Two cases go unchecked. The first is a period with no bills of its own: the report should still show one opening-balance row carrying forward everything owed before that period. The second is switching to another customer on the same open report: that customer, with no opening balance, should show only its own bills and its own balance, with nothing left over from the previous customer. Both mistakes would give a shop a wrong figure for what a customer owes, so the tests should catch them.

The ledger test today builds a single sales customer through SalesCustomerSetting, with "Ledger Traders", contact 9000000008 and an opening balance of 100. It reads the generated cusid before clicking Save_btn and records a cash bill LG8-1 and a credit bill LG8-2. It then opens SalesLedgerReport, selects the customer in CustomerName_txt, picks the first row of dataGridView4 with Return, and checks the rows, the totals and date-range searches. The last search runs from 5 to 30 April and expects a brought-forward opening row of 100.00, the LG8-2 row, and a balance of 400.00.

Nothing checks a range that holds no bills, and nothing checks a second customer on the same form. Both are likely places for the running balance to go wrong. An empty result set could drop the opening row entirely instead of showing the carried amount. A balance built up for one customer could also carry into the next selection if the form keeps state between picks. I want the test to pin down both.

To get two customers I turn the setup into a loop over tuples of name, contact and opening balance. The second customer is "Ledger Two", contact 9000000018, opening "0". Each pass fills the setting screen, reads cusid_txt before saving, as the current code already does, stores the parameter array in a list, then saves and disposes. The existing bills use the first entry. A new credit bill LG8-3 for 200 on 20 April goes to the second customer. Because LG8-3 belongs to another customer, it should not appear in the first customer's ledger, so the earlier expectations stay valid. The selection steps, which are the combo assignment, the grid row selection and the raised OnKeyDown, become a local Action<string>. I can then repeat them for the second customer without copying four lines. A shared helper outside the test is not worth it for one test.

The new expectations follow on from the April search. Searching 1 to 31 May should give exactly one row, "||Opening Balance|400.00|0", and a balance of 400.00. That is the 100 opening plus 500 sales minus 500 receipt plus 300 credit. Picking "Ledger Two" should then give only "LG8-3|20-04-2012|Sales|200.00|" and a balance of 200.00, with no opening row, because its opening balance is zero. The May range would exclude a 20 April bill. So this expectation assumes that picking a customer shows its full ledger rather than keeping the last search range. That is probably how the pick path behaves, since the first pick shows all bills, but I should confirm it when running the test.

The zero-opening case is the edge worth noting. The first customer's row format puts "0" in the last column of the opening row. The second customer's expected rows have no opening row at all, so the test also fixes that a zero opening balance does not produce a blank or zero row.

One more thing has to change. Saving two customers raises the save confirmation twice, so the recorded message box texts must list "Successfully saved your sales customer details.." twice, before the excel conversion message. Otherwise the final assertion fails for a reason unrelated to the ledger.